When reading from the drive, a DCF or CSV file that cannot be written fails silently. No error appears, the file is missing, and "Read from drive completed" is still shown. Write failures should be reported with an error message, and the completion message should then be withheld.

Today the DCF export, which re-parses the EDS with LeggiTuttiGliOggettiDaEds and then calls EsportaDcfDaNodo, is wrapped in a catch (Exception) with an empty body. The EsportaCsv call is wrapped the same way. So any I/O or parse failure disappears, and the "Read from drive completed " box is shown unconditionally. I don't want to drop the try blocks and let the exception escape, because that would abort the remaining work in the read routine, including the console listing. Instead I'll keep catching, show "Write DCF file failed: " or "Write CSV file failed: " with ex.Message and the error title, and set a local exportFailed flag. The completion message is then shown only when that flag stays false. Cancelled save dialogs still count as success, and I'll update the comments to match.

The test in the read-from-drive case should pick an EDS and then give DCF and CSV paths under /sys, where no new files can be created. It should wait for both failure messages and assert that the completion message never appears. Clearing the captured messages first keeps the earlier successful run from interfering.